When several threads ask for a type's ResourceManager for the first time at the same moment, the shared cache can throw on a duplicate key. Concurrent first use should work without errors and give each type a single cached manager for the life of the process.

The lookup currently calls TryGetValue on the shared _cacheResources dictionary. On a miss it builds a manager with CreateResourceManager and calls Add. Nothing coordinates threads. Two callers can both miss for the same type, and the second Add then throws on the duplicate key. The existing comment already admits this. An unsynchronized Dictionary can also be corrupted by concurrent writes, so more than the duplicate-key throw is at stake.

My fix is to take a lock on _cacheResources around the whole check-then-create-then-add sequence, so one thread builds and stores the manager and later threads find it. Swapping to ConcurrentDictionary.GetOrAdd would also work, but its factory can run more than once, which weakens the promise of a single manager per type. The lock keeps the field type and the rest of the class as they are. It does mean that other code touching _cacheResources probably needs checking, since it should take the same lock. Holding the lock during CreateResourceManager serializes first use for all types, which is acceptable because creation is cheap and happens once per type. A test should start many threads requesting the same type at once and assert that none throws and all receive the same instance.